In the settings screen, opening the language picker and then submitting without tapping a language switches the game to whichever language was picked last, or the first one if none was, instead of keeping the current language. Separately, "Synchronize progress" does nothing. Both should behave as the buttons promise.

Today SelectGameLanguage only shows the current language's name and opens SelectLanguagePanel. The submit handler writes LanguageSelected into StringValues.Language. LanguageSelected is not reset when the panel opens, so if nothing is tapped it still holds whatever was tapped last, or 0 before any tap. The comment in the submit handler even says an untapped submit picks the first entry. The simplest fix is to seed LanguageSelected from StringValues.Language when the panel opens. Submitting unchanged then keeps the current language. I prefer that to guarding the submit with a "was anything tapped" flag, because one assignment covers reopening the panel too. The stale comment goes.

SynchronizeProgress is an empty handler. It should push StringValues.Score to Game Center through GameCenter.uploadDataToGameCenter. A test should open the picker, submit without a tap, and check that the language and its label are unchanged.